The date-format check on fields containing a dash does not hold up against real data. A value with only one dash, such as "2023-01", makes the check throw and ends the validation pass, so no further rows or rules are checked. A value with the right shape but an impossible date, such as "2023-02-30", passes the format check because only segment lengths are compared. Both kinds should be reported as format errors, so the run continues and users see every bad date in one report.

The where clause that builds ErrorDetails keeps rows whose PreLnkBaseId matches FieldPID, whose field value is not blank, and whose value contains "-". It then splits the value on '-' and requires lengths 4, 2 and 2 for indexes [0], [1] and [2]. The existing comment states the flaw. With a single dash, Split gives only two parts, so reading [2] throws IndexOutOfRangeException and ends the pass. Since only lengths are compared, "2023-02-30" has the right shape and is never flagged.

I want the query to ask whether the value is a real yyyy-mm-dd date before it reads any segment. DateTime.TryParseExact with "yyyy-MM-dd", CultureInfo.InvariantCulture and DateTimeStyles.None does this. Putting its negation first in the || chain means a failed parse marks the row and short-circuits, so the Split indexes are never read for a two-part value. I could add a Split length check first, as one of the related validators already does. That fixes the throw but still lets impossible dates through, so the parse is the better guard. I keep the segment-length tests after it as a second check on the 4-2-2 shape rather than relying on how strictly the parse treats digit counts. The file needs a using for System.Globalization, and the comment should describe the new behaviour instead of the crash.

Edge cases: "2023-1-05" should still be reported, "2023-01" and "2023-02-30" should now be reported, and a valid "2024-04-30" should pass. Values without a dash are outside this rule, as before. The other validators that run the same 4-2-2 check on staging rows need the same parse guard. Any later step that converts the value to a DateTime probably needs to skip impossible dates so they are reported only as format errors. That still needs a look.

A test should feed a single-dash value, an impossible date and a valid date through the same run. It should assert that the run returns normally, that the first two appear as format errors, and that later rules still report on the valid row.